The tray UI still depends on the old Hardcodet.Wpf.TaskbarNotification package for its notification icon and balloon popups. We want the project to run on the H.NotifyIcon library instead. The custom balloon controls must keep working as they do now. Hovering holds a balloon open, and the close image and the click-to-restore action dismiss it. The fade-out must still play before the popup goes away, so users see no change in behaviour.

This balloon control calls TaskbarIcon fully qualified through the Hardcodet.Wpf.TaskbarNotification namespace in four places. The constructor registers OnBalloonClosing with AddBalloonClosingHandler so the fade-out can run before the popup closes. imgClose_MouseDown calls GetParentTaskbarIcon(this).CloseBalloon(). The mouse-enter path returns early when isClosing is set and otherwise calls ResetBalloonCloseTimer. The restore handler calls WindowCommands.RestoreWindow and then CloseBalloon through the tray icon, so the closing event still fires. Once the package reference is swapped to H.NotifyIcon, those names no longer resolve.

H.NotifyIcon probably keeps the same TaskbarIcon surface: the attached balloon-closing event, GetParentTaskbarIcon, CloseBalloon and ResetBalloonCloseTimer. If so, the smallest correct step is to change the namespace prefix and leave the logic alone. I'll keep the call sites fully qualified rather than add a using, to match how the file is written now. The sibling balloon control needs the same edits, and the SentinelUI files swap their using directives to H.NotifyIcon. I still need to check the XAML namespace mappings and the package reference in the project files.

The risk is behavioural, not about compiling. I need to confirm that the new library still raises the balloon-closing event in a way that lets marking it handled defer the close, and that GetParentTaskbarIcon still returns the parent TaskbarIcon set through the attached property. If either has changed, the fade-out would be skipped or the close calls would throw. A test should show a balloon and check that the FadeOut storyboard starts before the popup closes. It should also check that hovering resets the timer until isClosing is set.